When a cashier cancels the per-unit mark prompt for a group modifier partway through, the order ends up with too many units. The cancel row always carries the full default amount, even if some units were already added one by one. It should carry only the units that are still not added, so the totals match the default amount.

The loop walks Enumerable.Range(0, availableGroupModifier.DefaultAmount) and asks for one mark per unit. Each success probably adds a row of 1. When markState comes back Canceled, it adds a single row with availableGroupModifier.DefaultAmount and breaks. So if a cancel comes on the third of five units, two rows of 1 are already in groupModifiers and then a row of 5 is added, for 7 in total. The discard variable hides the one fact needed here, which is how many units have already been handled.

I will name the loop variable unitIndex and pass DefaultAmount - unitIndex for the cancel row. At that point unitIndex equals the number of units already added, so the remainder is exact. A cancel on the first prompt still gives the full default amount, as it does now. A cancel on the last prompt gives 1, never 0, because unitIndex stays below DefaultAmount. The CannotSetMark path returns false and is not affected. I also need to update the comment on the cancel branch. A test should cancel at the first, a middle and the last unit, and check that the amounts add up to DefaultAmount.